The options menu loads saved volume settings from the pixelmaniaOpcje.data file with BinaryFormatter, which is obsolete and unavailable on newer .NET runtimes. I want the four volume sliders filled from that file without rebuilding a DaneOpcje object from it. Existing players' option files must still load, so nobody loses their saved volume levels.

Right now, when the options file exists, MenuGlowne opens it from Application.persistentDataPath and casts the result of BinaryFormatter.Deserialize to DaneOpcje. It then closes the stream and copies four float fields into the player, enemy, notification and other-objects volume sliders. Writing a new file format would orphan the files already on players' machines. So I keep the on-disk format and decode it at the record level. NrbfDecoder.DecodeClassRecord reads the root class record, and I pull each value out with GetSingle using the serialized field names. Nothing is instantiated from the file, and the BinaryFormatter call goes away.

The field-name strings have to match the serialized names exactly, including the unusual "m_glosnoscPPrzeciwnikow". A typo only fails at runtime, when that field is read. GetSingle also assumes the fields are stored as float, which probably holds given they went straight into slider values. The stream still isn't closed if decoding throws, the same as before. The project needs the System.Formats.Nrbf assembly available to Unity, and the code that saves options probably still uses BinaryFormatter, which needs a look. A test should write an options file in the existing format, load the menu, and check that all four sliders get the stored values.